When a radar image is cropped and scaled onto a map on Linux/Mono, the output contains blended colours even though the code asks for nearest-neighbour interpolation. Exact-colour matching done afterwards then fails: transparency keying and border detection miss pixels, and the smoothed radar picks up colours that are not in the colour table. On every platform, the crop/scale step should give an image in which each pixel is an exact copy of some source pixel. Any part of the cut area outside the source image should come out fully transparent.

Today the crop/scale creates a 32bpp ARGB bitmap of finalWidth by finalHeight. It opens a Graphics on it, sets InterpolationMode.NearestNeighbor and calls DrawImage with outputBounds and the source rectangle lowerLeftX, originY, cutWidth, cutHeight. The comment explains why nearest neighbour was chosen: it creates no blended colours, so exact-colour transparency and border matching keep working. On Windows GDI+ that holds. libgdiplus, however, blends in every interpolation mode, so on Mono the promise breaks and colours leak in between radar levels.

Picking a different InterpolationMode or PixelOffsetMode does not help, because the blending happens underneath all of them. So I'll do the sampling myself. I lock the source as Format32bppArgb read-only and the target write-only. For each output pixel I take the source pixel under its centre: floor(originY + (y + 0.5) * cutHeight / finalHeight), and the same along x with lowerLeftX, cutWidth and finalWidth. I copy that pixel with Marshal.ReadInt32/WriteInt32 using each bitmap's Stride. The cut rectangle is in floats and can reach past the image edges. Samples that fall outside the source are written as 0, which is transparent, and that matches what DrawImage left for uncovered areas. The cast to Bitmap assumes inputFile is a Bitmap, which is probably always the case here. Both bitmaps must be unlocked before the method returns. The Log.Debug line stays as it is.

A cut that lies wholly outside the image would now quietly produce an all-transparent map. The image config code should reject that case earlier by throwing an exception that names the output and input files. Tests should pin down three things: every pixel of a scaled output has a colour present in the source, a shifted cut gives transparent pixels at its edges, and the pixel picked for a simple 2x upscale matches the centre-sampling formula.